Code that checks which module a journal entry or feature belongs to refers to the MODULES enum by many inconsistent aliases. Examples are Payroll, MOD_PR, EMPLOYEE_MODULE and MODULE_MEN for payroll, and Payables, ACCTPAY and AccountsPayable for payables. Module checks should use one canonical name per module, so that comparisons stay consistent and readable across reports, journals and shortcuts.

In this journal entries report, both the drill-down builder and CreateJourHeaderLineDrillDownInfo test rptRecord.JEModule against (int)MODULES.Payroll. When the test passes, they return a DrillDownToEmployeeDetail with a history flag. That flag is set when the entry year differs from CompOther.Instance.CurrentCalendarYear. The enum is being consolidated to one short name per module: MEN for employees/payroll, VEN for payables, CEN for receivables, GEN for the general journal, and so on. So Payroll is one of the aliases that has to go. I replace it with MODULES.MEN at both sites and leave the DrillDownToEmployeeDetail construction and the JEDate.Value use alone.

I'm not adding a helper or an int constant. A plain rename keeps the comparison identical, as long as MEN has the same underlying value that Payroll had. I should confirm that in the enum before removing the aliases. The sibling report switch, the shortcuts, the secondary setup, and the drill-down factory all move to the same names. A test should pin down that a payroll-module entry still drills to the employee detail, and that the history flag still follows the calendar-year comparison.